Hiring a teller for the shop's own cashbox does not complete the "Hire a teller" task (08). Only a bought cashbox does, because the shop's cashbox carries just the "Repair the cashbox" task (05). A player who repairs the starting cashbox and hires a teller for it therefore never gets task 08 ticked. Both tasks should work on the shop's cashbox. Repairing it should complete task 05. Once it is repaired, a teller sitting down at it should complete task 08, the same way a bought cashbox does. The repair flow and the cashbox's other behaviour should be unchanged.

Right now the scene builder puts everything on the single "Interior/Cashbox" object. That object holds the CashboxRepairHook, whose broken and repaired models are plain children. It also gets the CashboxController from BuildCashbox, and one task hook, Hook(cashbox, 5). The repair hook answers first until the repair removes it, and then the CashboxController on the same object answers. One object can't carry both task 05 and task 08. So the shop's cashbox only ever reports the repair. The bought-furniture path builds its cashbox with Hook(..., 8), which is why bought ones do count for the teller task.

My plan is to split the two roles across objects. The "Broken" child becomes a real Thing with its own collider, sized 0.9×0.7×0.7, around the cashbox's 0.8×0.6×0.6. It carries the CashboxRepairHook, with brokenVersionGO pointing at itself, and Hook(broken, 5). The cashbox keeps the CashboxController and gets Hook(..., 8), like the bought one. I'll also put an InfoPopupTrigger with InfoTheme.Cashbox on the broken model. I should probably check what BuildCashbox already attaches, so the popup isn't doubled. While the broken model is shown, its larger collider catches the player's ray, so the repair answers. When the repair hides the model, the ray falls through to the cashbox and task 08 can fire. I prefer this over reworking how a single hook holds several task IDs, because it reuses the furniture path exactly. Scenes.Cashbox now refers to the broken child, so I'll update its comment and the furniture comment.

The tricky edge is the frame where a crosshair hold completes the repair. The broken model hides and its repair hook goes away. The player's ray has to move on to the cashbox rather than keep pointing at a dying hook. That needs PlayerController to run after the hold completes, so the execution-order setup elsewhere must place it later. Tests that reach the teller through Scenes.Cashbox have to go through Gm.CashboxController instead, because the teller now sits under the cashbox, not under the repair hook's object. Checks that the repair hook is gone must look at "Interior/Cashbox/Broken".

Tests should pin several things. After the repair, the Broken model is inactive, the Repaired one is active, and Broken carries no CashboxRepairHook. Hiring a teller through the Hire App for the shop's cashbox marks TasksList[7] as completed. The interactions that follow, such as holding items at the repaired cashbox, still reach the CashboxController.